Opening the log file from the settings window, or opening a log from the log window, freezes that window until the external viewer is closed. The window should stay usable while the log is open. Auto-saved config file names also put the day before the month, so they don't sort by date.

Right now the log-file button starts the viewer with UseShellExecute and then calls WaitForExit on the UI thread. That blocks this window until the viewer process ends. The other window's Open log and Open sent log handlers do the same thing. A background wait would keep the UI responsive, but nothing uses the exit result, so there is no reason to wait at all. I start the process and then Dispose the Process object, which releases only our handle and leaves the viewer running. With shell execution, Start may hand the file to an already-running program. That is one more reason not to depend on an exit.

While I'm in this file, the auto-save name uses "yyyyddMM". I'm switching it to "yyyyMMdd" so that names sort chronologically. The one-second collision noted in the existing comment remains. A test should check the file-name format and that these clicks return without waiting for the viewer to exit.